Project files have several reliability problems. When a project is opened, the settings saved in its properties section are not read back, so the project comes up with wrong or default properties. When saving fails, restoring the backup copy of the archive often fails silently. After a project archive is unpacked, the archive and its entries stay locked, which can block later saves or cleanup. The extract call that takes an extract mode ignores the mode it is given. Projects should load their stored properties, restore cleanly after a failed save, release archive files, and honour the chosen extract mode.

When a project is loaded, the code selects the "properties" nodes with a descendant query and checks that exactly one exists. It then loops over that node list and switches on each node's Name. The only node in that list is the properties element itself, so none of the cases for the individual settings can ever match, and nothing is read. The loop has to walk the child nodes of that single element, `ldata.Item(0).ChildNodes`. Because of the `Count == 1` guard, indexing item 0 is fine, and the switch can stay as it is.

The other problems are about file handles. In the save error handler, after the message box, the code copies the temp backup over `_zipfile`. `fileStream` is probably still open on that file, so the copy throws, and the empty catch hides the error. I close `fileStream` before the copy. When unpacking, the stream from `GetInputStream` is never disposed. I put it in a `using` block next to the output stream's existing one. In the finally block, `tempZip.IsStreamOwner` is set to true but the archive is never closed, so setting it does nothing. Calling `Close()` right after it releases the archive and its underlying stream.

Each of the two `ExtractZip` overloads calls a three-argument `ExtractZip(filepath, null, ExtractMode.Replace)`. Which method that really reaches needs a check. The intent is clearly the routine that takes a target, which is `ExtractZipTo`, so I call that by name. The mode-taking overload also hard-codes Replace and must pass `mode` through. For tests, I would check that a saved project's properties come back on load, that the archive file can be deleted or overwritten right after extraction, and that a non-Replace mode changes how existing files are handled.